When a ticket expires while bikes are still rented out, it never gets marked as rental-done, even after the bikes come back. It should keep checking, at a slower pace, until no bikes remain out, so the ticket's final state is correct.

Today CheckExpiration returns early once IsExpired is true. A ticket that expires with bikes still out sets IsExpired, schedules a one-minute Timer, and from then on every tick does nothing. So IsRentalDone can never flip once the bikes are returned. I widen the guard to keep running while the ticket is not expired or the rental is not done. That way the minute-interval ticks query IBikeRentalService.GetBikes again and set IsRentalDone when it comes back empty.

That wider guard exposes two side effects. First, the earlier Timer is only replaced, not disposed, so it would go on firing and asking for bikes every second. I dispose it, null-conditionally, before assigning the new one. Second, every minute tick would build yet another timer. I remember whether the ticket was already expired and only swap timers on the first expiry. A test should pin down three things: expiry with bikes out followed by their return ends in IsRentalDone, only one minute timer gets created, and the faster timer stops.